The inventory adjustment detail post screen builds its own view model inside its constructors. Because of that, the view model cannot get its dependencies from the rest of the app, and the view cannot be wired like other navigated pages. The view model, built with its services, should come from navigation and not from the view itself.

Right now both constructors of InventoryAdjustmentDetailPostView call new on InventoryAdjustmentDetailPostViewModel, with no argument or with LocalId, and set it as BindingContext. The view therefore decides how the view model is built, so services can't be injected and the LocalId handoff happens in the view. I'm moving that job to NavigationService, which will resolve the view model with its services, pass the LocalId, and set BindingContext. That service and the view model's constructors change in other files. I keep the LocalId overload so callers still compile, though it no longer uses the id. The viewModel field stays unassigned, so any code that reads it probably needs to read BindingContext instead, and I still need to check that. The product item template moves from new DataTemplate(LoadProductItemTemplate) to a CreateProductItemTemplate helper.

A test should confirm that navigating to this view yields a BindingContext of the right view model type, with LocalId applied. It should also confirm that the product autocomplete still renders its item template.